The frequency-plan solvers that build N-divider groupings need to ask for the groups of clocks sharing a common multiple within a range, capped at a number of groups and in a preferred order. Today every caller must supply the full argument list. They also need a readable name for the quotient order they ask for.

Today Find_Common_Multiple_Groups is reached through overloads that take extra arguments. One form is used for a single IClockConfig. Another probably takes a mode, the clocks, the min and max multiples, two further numeric arguments before max_groups, and the QFL preferred order. The composing solver only cares about the range, the group cap and the order, so I add an overload with the mode, the clocks and just those parameters. It forwards to the fuller form with 1 for both of the in-between arguments. That keeps a single implementation rather than a second search routine. I still need to confirm what those two arguments mean and that 1 is the right neutral value for each.

I also add a small nested Bound class that exposes QFL.Min and QFL.Max as constants. Callers can then say which bound the quotient order is taken from without spelling out the raw QFL. This relies on QFL being an enum or another constant type. The existing XML doc lines for the following overload sit just above my new summary, so the doc comments need tidying. A test should check that the short overload returns the same groups as the full call with 1, 1, including when max_groups limits the result.